When a request first gets a transient 503 and the retry then returns a client error such as 401 or 409, callers of the item repository should get an HttpRetries.HttpInvalidRequestException carrying that status, for both reads and deletes. This path needs a test so it stays correct.

The existing tests drive ItemRepository against a ScriptedServer that replays queued status codes. The test just before this one checks the sequence of requests during retries, with repeated GETs on the same item, and it includes a DELETE. What I want pinned is how the final status is classified after a retry. A 503 is treated as retryable, but the response that arrives on the next attempt must then be judged on its own status. If the retry loop only maps the first response, or wraps a later failure in some generic exception, a 401 or 409 could surface as the wrong exception type or lose its status code.

I'll queue a 503 followed by a 401 for GetAsync, and a 503 followed by a 409 for DeleteAsync. Using both verbs covers both repository paths. Using two different 4xx codes shows that StatusCode carries the real status rather than a fixed value. Bodies stay empty because only the status matters here. I expect no production change. If either case fails, the retry loop's handling of the last response probably needs a look.